In the kitchen room's drag-to-feed handling, the finger's world position is held in a local named `vector3`, which says nothing about what it is. Give it a descriptive name so this feeding code reads clearly and matches the naming used in sibling rooms.

While food is dragged in `KuhinjaSoba`, the code converts `Input.mousePosition` through `HudCamera.ScreenToWorldPoint` and stores the result in a local called `vector3`. It then builds `tackaKlik` from that value and computes `x` and `y` as offsets from `pozicijaUsta`. The name only repeats the type. A reader has to trace it back to see that it is the point under the finger, as distinct from the food position, which is set from a separate call at depth 10. I'm renaming it to `tackaPrsta` and using the same name in the bathroom room's equivalent code, so both rooms read the same way.

This is purely a rename. Every use of the local has to change together: the `tackaKlik` construction and both offset calculations. `razdaljinaOdUsta` and everything after it must behave exactly as before. Nothing new needs testing. The check is that the project compiles and that dragging food to the mouth still registers.